Sending PLUs to a barcode scale fails in several cases. A product with a 5-character barcode has no prefix, so the whole upload aborts with an exception. The last partial group of PLUs can be left unsent. The final PLU file write fails on a fresh install where the Temp folder does not exist yet. The upload should finish and send every product in all of these cases.

While filling each PLU, the loop converts `prefix` with `Convert.ToInt32`. For a 5-character barcode `prefix` is empty, so the conversion throws and the catch block ends the send. A missing prefix should just mean department 0, so I check for an empty string and use 0 there. I keep the normal conversion for every other barcode. The loop batches PLUs four at a time: a full batch goes out when j fills up, and the remainder goes out at `n == total - 1`, but only if `total % 4 != 0`. That guard assumes j always tracks n. I think items can probably be skipped without filling a slot, and then j and n drift apart. In that case a total that divides by 4 can still leave a partial batch that never gets transferred. The full-batch branch is checked first, so I can simply drop the modulo guard. A completely full last batch is still sent only once. I still want to look at what happens when the final index itself is skipped.

After `rtscaleDisConnectEx` the code writes `Temp\{Uid}.plu` under `Application.StartupPath`. Today that only works if some earlier action, such as a hotkey send, already created Temp. I create the directory when it is missing and update the comment to match. Tests should cover three things: a 5-character barcode uploads with department 0, a last batch that is not full is transferred exactly once, and the file write succeeds when Temp is absent.